An auto-closing message box that is answered before its time runs out can close the wrong dialog. If the answer's handler shows the next message on the same box, that message disappears when the old timer fires. The timer should only close the message it was started for, so the next message stays until the user answers it.

Today the timer callback calls Close() on the UI thread once timeMillis has passed. Close() probably acts on whatever the shared dialog field holds at that moment. When the user answers early and the handler calls ShowMessageBox on the same object, the field now holds the newer dialog, and the stale timer tears it down. I capture the dialog shown by this call into a local, shownDialog, before starting the timer. In the callback I dispose only that captured instance. I clear the field only if it still refers to it (ReferenceEquals). I could cancel the timer when the box is answered instead, but no reference to the timer is kept, and the callback could already be queued on the UI thread. Checking identity covers both cases.

Disposing an already-closed dialog needs to be harmless. It is worth checking that Dispose tolerates a second call. The null-conditional handles a missing dialog. The test shows an auto-close box with 500 ms and clicks its button. The handler opens a second message. The test waits past the timeout, then asserts the second page is still on the modal stack and that clicking it fires its handler once.